When I save edits to a salary plan (Gehaltsplanung) and the server rejects the update, nothing tells me. The save looks like it succeeded. If the server fails, I want to be told, so I don't go on believing my changes were stored.

Right now `Speichern` returns early when `_model.Update(auswahl)` returns false, and it does this without any message. The model's update sends `UpdateModelGehaltsplanung` through `WebApiLohn.Execute` and ignores what comes back. So true only means the input passed the local check, and a server-side failure never reaches the page. I'm fixing this at the source. The model will capture the `LohnResult` and return false if the result is null or if `Fehlermeldung` is anything other than `KeinFehler`. On the page, the existing false branch will show an alert using the key `GlobalMessage-FehlerGehaltsplanungSpeichern` before it returns.

Because of this, the false branch now covers both a failed local check and a server rejection. Both get the same alert. That is probably fine, but I need to confirm that the message key exists in the resources. The skip cases stay silent: a null plan, a non-editable plan, or a row that is no longer in the table. The active copy should only refresh after a successful update. A test should have the web call return an error, or return null, and check that the alert appears and that `AktGehaltsplanung` is not refreshed.